A diamond that has been collected and hidden does not come back properly when its GameObject is disabled and enabled again. It should start hovering again and be collectable a second time, adding to the coin count like a fresh one.

Right now Diamond clears its state in Start: it stops all coroutines and resets sinTransform's scale. Start runs only once per component lifetime. So when a pooled or scene diamond is deactivated and reactivated after a collection, it keeps its previous hidden state and never behaves like a new diamond. The comment on that method already says the reset is meant to cover reuse, but Start cannot deliver that. Moving the reset into OnEnable makes it run on first activation and on every re-enable. Because it still calls StopAllCoroutines first, any hide animation left over from the last collection is cancelled before the state is reset. I need to check that nothing else depends on this setup running only once.

For the play test, after the existing check that sinTransform is inactive, I toggle the diamond off and on and send OnTriggerEnter with the ball's collider. That should bring coinsText to "2". The flying UI diamond that comes after it then has to leave "3" instead of "2". Separately, Ball's click-deduplication compares its own component instance ID with the other ball's gameObject ID. That mix is not a consistent ordering, so I am making both sides use gameObject.GetInstanceID().